Several save and delete operations on the server side swallow database errors. Some only write them to the log. Others roll back a transaction and return as if nothing went wrong, or catch the exception and discard it. This covers the multi-parameter save and delete for VOs, the single-parameter insert and update in ZRPVOPARAMS, and the sum update by CDVO and DT_RP. Callers cannot tell whether the write actually happened, so a failed save looks like a successful one. These failures, a duplicate key for example, need to reach the caller. The existing logging and rollback behaviour stays as it is.

Today each of these write paths ends in a catch that stops the exception. DeleteVosMultyParam and SaveVosMultyParam log it through MELVILIA.Config.Logger.LogException and return normally. Several transactional methods call DB.RollbackTrans(tr) in a bare catch and return. The simple INSERT into ZRPVOPARAMS, its UPDATE counterpart, and the UPDATE keyed by CDVO and DT_RP use an empty catch (Exception) { }. The comments even admit this: the caller "cannot tell whether the rows were deleted" and "gets no indication". The result is silent data loss whenever a statement fails.

The smallest change that keeps what already happens is a bare throw; at the end of each catch block. Logging and rollback still run first, and then the original exception goes up with its stack trace intact. Wrapping it in a new exception type or returning a bool would mean changing signatures and every caller, and the code gives no hint of such a convention. Removing the try/catch from the rollback paths is not an option either, because the rollback must still happen. For the empty catches I could drop the try entirely, but catch { throw; } keeps the shape as it is and leaves room to add logging later. I'll update the comments so they say errors are passed on to the caller.

SaveVosMultyParam's insert loop still has no transaction. If one row fails, the rows already inserted stay, and the rest are not attempted. Rethrowing does not fix that partial state; it only makes it visible, and the comment should keep saying so. Methods that roll back and then rethrow will now propagate the exception after undoing their work. That is the wanted outcome. I should also check that RollbackTrans itself cannot throw and mask the original error.

Callers of all these methods probably relied on the silent success. They need a look so that an exception now surfacing does not crash a UI or batch path that expects no throw. A test should force a duplicate-key insert into ZRPVOPARAMS and assert that the exception reaches the caller. It should also make a transactional save fail and check both that the exception surfaces and that nothing was committed. A failing delete should now throw and still produce the log entry.